Several parts of the editor (drawing, picking, and probably anything that exports or selects what is on screen) need to go over only the entities the user can actually see. Today the layer manager gives no single way to get the visible entities of visible layers, so every caller has to work it out again.

Right now the layer manager interface lets callers create a new layer (CreateNewLayer), check a layer and its group layer (LayerValid), and find the first visible layer (GetVisibleLayer). It has no way to list the entities that are visible. So any view that draws or hit-tests has to walk every layer, check the layer's visibility, then check each entity's own visibility. Each caller can get those rules slightly wrong. The layer manager already owns the layers and knows which are visible, so it is the right place for one enumeration that returns IEnumerable<BaseEntity>. A lazy sequence lets callers stop early, and they do not need a list built for them.

The rule is that an entity counts only when both the entity and its layer are visible. A hidden entity on a visible layer is skipped, and so is a visible entity on a hidden layer. I still need to check how a hidden group layer should affect its member layers, since LayerValid already looks at group layers. Every class that implements this interface must add the method. The file also needs the Galmevo.Utils.UndoManager namespace, probably for undo-related declarations in it. Tests should cover a hidden layer, a hidden entity, and an ordinary visible case.